The pointer conversion and raw-write code in ArithmeticEvaluator is harder to read than it should be. It uses throwaway temporaries, opaque names like num and num2, a needless unsigned cast when comparing IntPtr.Size to 4, and an extra braced block in the Double case. Two similar pointer methods also check bitness in different styles. I want these spots tidied so the intent is obvious to the next reader. Behaviour must not change at all: sign extension versus zero extension, the 32/64-bit branching and the raw bit copies must stay exactly as they are.

In several places in ArithmeticEvaluator the current code takes a detour. The method-pointer helper stores method.MethodHandle in a local only to call GetFunctionPointer on it. ToIntPtr and both ToUIntPtr overrides build their result in a variable named num, and sometimes a second one named num2, before handing it to the pointer constructor. The unsigned variants test the process width with (uint)IntPtr.Size != 4u, while ToIntPtr uses a plain IntPtr.Size != 4. The Double branch of the raw write wraps a single temporary in its own braces. None of this is wrong, but it hides what each method is doing, and the two bitness checks look different for no reason.

My plan is to rename the accumulator to value, fold the single-use temporaries into their one use, and use the plain IntPtr.Size != 4 test everywhere. IntPtr.Size is always a small positive int, so casting it to uint changes nothing and only adds noise. I am keeping the if/else structure and the existing comments about zero-extension, because those comments explain why a cast through uint matters. I could collapse each branch into a conditional expression, but that would make the widening rules harder to see.

The edge cases are all about extension, and each must be checked. In the value-based ToUIntPtr, assigning ToUInt32() straight to a ulong is an implicit unsigned widening, so the high bits stay zero as they do now. In the address-based ToUIntPtr, (uint)Marshal.ReadInt32(address) assigned to a long still zero-extends before the final (ulong) cast, so a 32-bit value with its top bit set stays positive. ToIntPtr keeps its signed path. Inlining Convert.ToDouble(value) into BitConverter.GetBytes keeps the same evaluation order and the same bit copy. The same tidy-up is probably worth doing in the companion file's multiply and bitness-dependent float paths, where single-use float and double locals can also go.

Tests should pin down behaviour that could drift unnoticed. On a 32-bit process, ToUIntPtr for a value whose top bit is set, both value-based and read from memory, must give the zero-extended pointer, not a sign-extended one, and ToIntPtr for a negative value must keep its sign. On a 64-bit process the full 64-bit value must pass through. Writing a double and reading back the eight bytes must round-trip the exact bit pattern, NaN payloads included.